The persistable-object form's ribbon handlers for attachments and printing still use the old names for the attachment-type and print-mode values. The rest of the UI now uses a single set of names, so this form no longer lines up with it, and the build probably fails. The form should build against the current names, and each button should keep its current behaviour. The Files and Links buttons should open the matching attachments window. Print preview should open a preview. The Word, Excel and PDF buttons should export to their own formats.

In this form, BarButtonAttachmentFiles_ItemClick and BarButtonAttachmentLinks_ItemClick call ShowAttachmentsWindow with AttachType.Files and AttachType.Links. The print buttons call OnPrintPreview with PrintMode.Preview, Word, Excel and Pdf. The attachments window now compares against AttachType.File and AttachType.Link. TemplateSubstitutionService now switches on PrintMode.ExportToExcel, ExportToWord, ExportToPdf, PrintPreview, PrintDirect and XML. So the old member names here are out of step with the enums, and this file is probably one of the places blocking the build. The fix is a rename at each call site, mapped by meaning rather than by how close the names look.

The main risk is picking the wrong target. Preview has two plausible matches, PrintPreview and PrintDirect. The service treats both as PRNX, and both go through the same repeat-and-print branch. Inside that branch, only PrintPreview is singled out. A wrong choice would therefore still compile but behave differently, and the preview button has to map to PrintPreview. The exports map to ExportToWord, ExportToExcel and ExportToPdf. In the service these resolve to DOCX, XLSX and PDF. For attachments, Files maps to File and Links maps to Link. The attachments window uses these to decide on the file column, the total summary, the save-as buttons and the extra width for links.

The other handlers in this file, such as Docs and the XML export, still need a look in case they use old names too. Other callers of these enums across the solution also need a search, including report viewers that call PrintPreview with PrintMode.Preview. A test should check that each ribbon button passes the intended mode, so that preview and export each resolve to the right file format in the service. It should also check that each attachment button opens a window configured for files or for links.